In the balloon group setup, each instantiated row prefab is held in a variable called `obj`. Across the codebase this generic name makes spawn code hard to read. Rename it to say what it holds, a balloon row, without changing any behaviour.

Inside the loop over `targetData.rowCount` in `BalloonGroup`, I create a prefab from the path "target/ballonrow" plus `targetData.childArray`. I parent it to this transform without keeping world position and place it at local z = 20 * i. Then I look up its "ChildArray" child. All of that goes through a local named `obj`, which tells a reader nothing. The same generic name shows up in several UI and shop spawn sites that I'm renaming along with this one, such as the classic select item and the offer buttons. So the point is consistent naming, not a fix.

I'm calling it `ballonRow` to match the existing "ballonrow" resource path, even though the spelling is off. Correcting the spelling in the variable alone would leave the code and the asset name out of step. The rename stays local to the method, so it needs nothing else changed. There is no logic to test beyond confirming that rows still spawn 20 units apart and still find "ChildArray".